Mail plug-ins whose Subscribe takes a single object, the ProcessEmail, are not hooked up by the extension loaders. A plug-in class that carries any attribute besides [PlugIn] fails to load and is never retried. Both kinds of plug-in should load and receive the shared ProcessEmail.

Right now the loader asks for Subscribe with one object[] parameter. Plug-ins probably declare Subscribe(object), so GetMethod probably returns null and Method.Invoke then throws. The type is already in loadedExtensionTypes before Subscribe runs, so that failure is permanent. The call already passes processEmailHandler as the single argument, so the lookup signature is what is wrong. The fix is to look up Subscribe with typeof(Object) and leave the invocation as it is. The attribute loop has a second problem. It reads every custom attribute with GetCustomAttributes(false) and casts each one to PlugInAttribute in the foreach, so a class marked with something like [Serializable] throws InvalidCastException. I could filter inside the loop, but asking GetCustomAttributes for typeof(PlugInAttribute) is simpler and keeps the existing foreach unchanged.

The same unfiltered attribute read appears in the other loaders too, and all but the action-extension loader, which calls GetMethod("Subscribe") with no parameter types, also use the same object[] lookup. Those need the same change, and their comments should be updated so they stop describing the old casting behaviour. A test should compile a plug-in with an object-typed Subscribe and at least one extra attribute. It should check that the plug-in subscribes, for example that its ReceiveTestEmail handler runs, and that its PlugIn name is registered.